The FastAccess configuration class no longer compiles against CSStructure.iTableSettings. The interface now describes only a record's table name and key column name. The class should satisfy that contract again so that code that reads table and key names through the interface works with it.

Right now the FastAccess class declares IdKey and clsSaveInfo as implementations of iTableSettings. Its PrimaryFieldName and TableName, which return _dbPrimaryFieldName and _dbTableName, implement nothing. In its current form iTableSettings has only two read-only members, TableName and PrimaryFieldName, and no IdKey or clsSaveInfo. So the existing Implements clauses point at members that do not exist, and the two required members are never mapped. I will drop the Implements clauses from IdKey and clsSaveInfo and keep those properties as plain public properties. Then I will bind the existing read-only TableName and PrimaryFieldName to the interface. Those getters already return the right values, so no new members are needed.

The other classes that use this interface, the checklist and shopping-cart classes, are moving to the same member names. I still need to check any other implementers, and any caller that reached IdKey through an iTableSettings cast. A test should pin down that, after the cast, TableName and PrimaryFieldName return the class's configured names.